The page handlers still sit in the old com.prideren.zenberix namespaces and take a DorbeMex verse. The core types now live under com.prideren.omne. Pages such as the request-deletion handler must match that, so the pages tree builds and overrides OMrunPage correctly against the renamed verse.

This page deletes requests from request handlers. Today it imports com.prideren.zenberix.om and com.prideren.zenberix.callbacks and declares itself in com.prideren.zenberix.pages. Its OMrunPage override takes a DorbeMex as the verse parameter. The rest of the pages tree, such as ok, add_page_tbl, remove_device and list_threads, is moving to com.prideren.omne and to OMNEVerse. Pages that have already moved, like drop_queue and enable_timer, already use OMNEVerse. Leaving this file behind would likely break the override, since the signature would no longer match the base OMPage method.

I'm keeping this to a rename: swap the namespace, the two usings, and the verse parameter type, and leave the page logic and help text alone. I still need to check that the callbacks namespace really exists under com.prideren.omne. I should also check whether the body uses any of the old field-id holders now being folded into OMFieldIds. A build of the pages assembly is the real test, and after it, a quick check that the page still resolves and runs by name.